When the app runs online, opening the report designer from any of the barcode print screens does not use the style the user picked. It only looks for a local style file named by the selection, but online that value is a style id on the server. The designer should open with the server's style for that id, and offline use should keep working as before.

Today ShowDesign registers the print table and then loads a style only if StyleFileName exists on disk. Otherwise the designer opens on an empty report with the data attached. Every caller sets StyleFileName from the selected combo item's Value. Online, that value is a server style id, so the file check fails and the user gets a blank report. I'll give the helper a StyleId. When it is set, I fetch the bytes with BLLBarCode.GetReportStyleFile and call report.Load on them. If StyleId is empty, or the server returns null, it falls back to the existing StyleFileName path, so offline use and the compiled-report cache are unchanged.

Each designer caller has to branch on IsOnline and set StyleId or StyleFileName accordingly. There are six call sites. Tests should check two things: online with a valid id, the server style loads; with an empty or unknown id, the current local-file or empty-report behavior still holds. Whether saving from the designer writes back to the server probably needs a separate look.